In GuideManager.CreateGuide, the local variables for the guide finger are hard to follow. The loaded prefab is called GuideFingerPrefab, which is PascalCase like a type or property and reads too much like the item's GuideFinger field. The spawned instance is just called obj. Please rename these locals so the method clearly reads as "load the finger prefab, instantiate a finger, place it on the target." Behaviour must stay exactly the same; this is purely for readability.

CreateGuide loads the "GuideFinger" prefab through ResourceManager.LoadItem into a local named GuideFingerPrefab. It instantiates that prefab into a local named obj. Then it finds the target under Singletons<ViewManager>.Instance.UIRoot using item.FingerPath and destroys obj if no target is found. Otherwise it parents obj to the target and sets obj's anchoredPosition to the top edge of the target, at half the target's sizeDelta.y. It configures the TweenPosition to move the finger from that point to 20 units higher, stores the finger in item.GuideFinger, and starts YieldSetPos. The problem is naming. A PascalCase local clashes visually with the GuideFinger member, and "obj" hides the fact that it is the finger used everywhere below.

I'll rename the locals to fingerPrefab and finger, in camelCase, and update every use inside the method: the Destroy on the null-target path, the parent assignment, the GetComponent calls, the tween endpoints, the assignment to item.GuideFinger, and the StartCoroutine argument. I'll leave YieldSetPos's own obj parameter alone. It belongs to a separate method, and renaming it would widen the change for no behavioural gain, though it could be tidied later.

Because these are locals, nothing outside the method can depend on their names, so no other files need updating. The risk is a missed reference that still names obj. That would fail to compile rather than change behaviour, so a clean build is the real check. Any existing behaviour check, such as the finger being destroyed when FingerPath doesn't resolve and the tween spanning 20 units above the top edge, should pass unchanged.